When a player has no recorded progress yet for the season goal, `_goalService.GetProgress` can come back null. The seasons service then throws instead of treating it as a fresh start. Stat lookups should read as 0, and the season should not be marked completed.

Right now `SeasonsService` reads `GetProgress(_goal)` and dereferences the result straight away. The stat lookup indexes `StatValues`, and the active-season check compares `LastRewardedAt` against `ActiveSeason.CreatedAt`. If no progress record exists, which is probably the case before any stat has been posted, both paths throw a null reference. The existing comment already says that stats never recorded read as 0. A missing progress object is the same situation one level up, so the stat lookup should return 0 when progress is null.

In the completion check, null progress means no reward has been given. The condition should be false and the season must not be set to COMPLETED. The null check has to come first so that `LastRewardedAt` is never read on null. I am guarding at the call sites rather than changing `GetProgress`, because other callers may rely on null. `LeagueChallenge.GetStatValue` has the same pattern and needs the same fallback to an empty dictionary. Tests should pin two things: a null progress gives a stat value of 0, and an active season stays uncompleted while progress is null.